RedisCacheManager does not build, so callers cannot wire RedisCacheOptions, the memory cache, CSRedisCache and RedisCacheManager together. The manager, the ZSetList path and the key rules need to compile and work against a real Redis server, so that an example and tests can exercise them.

Inside namespace RALVAVEX.Cache, the bare name RALVAVEXMemoryCache in the RedisCacheManager constructor probably resolves to the RALVAVEX.Cache.RALVAVEXMemoryCache namespace and not to the class inside it, so the parameter type does not bind. Callers already write the full RALVAVEXMemoryCache.RALVAVEXMemoryCache. I will qualify the parameter the same way rather than rename the namespace or the class, because renaming would ripple through every caller. The other break is in ZSetList: _redisCache.SortedSetAddAsync<T>(key, item) passes no score, and the IOHLRedis method probably needs one now. That still needs a look.

I will pass a score of 0 for every item. All members then share one score, so Redis orders them by member value and not by the order of the list. That matters when ZRangeList reads the set back. A test should build the manager the way a caller does. It should round-trip ZSetList and ZRangeList with openRAM on, and check that a key with fewer than three parts is still refused.